When the PicoScope oscilloscope controller gets a null user interface, it throws a NullReferenceException instead of failing cleanly. Passing no interface should simply make the method return false without crashing, so callers can handle the invalid-interface case the same way other device controllers do.

The method stores userInterface in BackgroundProcedureController and, if that is null, builds a header from Device and calls ShowInfo on userInterface before returning false. The two are the same reference, so inside that branch userInterface is always null and the ShowInfo call always throws. The comment above the check even describes this. The HID controller has the same shape of code, with a ShowInfo call on userInterface built from diagInfo and the same resource message, so both get the same treatment.

I'm making the call null-conditional rather than deleting it. That way it still returns false with no exception, and the message plumbing stays in place if the guard later covers other invalid-interface cases. I'll rewrite the comment to say the method ends here without a message. The Device == null header branch stays as it is. A test should pass a null interface and assert that the method returns false without throwing.